The settings page assumes it is running on Windows. When it opens, it reads the "start with Windows" setting and starts the resource usage measuring loop. The toggle tries to change the Windows startup entry. The app is now meant to run on other operating systems as well. On those systems the page should still open and work: the switch should show as off, no usage measuring should start, and clicking the toggle should show the existing error message instead of calling into Windows-only code.

Right now the page touches Windows-only APIs from several places. `_comWindows` takes its initial value from `InicioComWindows.Ativo` in its field initializer. `OnInitialized` fires off `MedirSempreAsync`, which drives `MedidorDeUso`. `AoMudar` rereads `Ativo`, and the toggle handler calls `InicioComWindows.Definir(!_comWindows)` and then rereads `Ativo`. On Linux or macOS these probably hit registry or Windows performance APIs and either throw or produce platform-analyzer warnings. Elsewhere `Program` is already being guarded with `OperatingSystem.IsWindows()`, and `SessaoProtegida` handles Unix file modes, so non-Windows support is clearly the direction.

I'll put the `OperatingSystem.IsWindows()` check right at each call site rather than pushing it into `InicioComWindows`. Inline checks are what the platform analyzer recognises, and they keep the page's behaviour explicit. `_comWindows` becomes `IsWindows() && Ativo` in the initializer, in `AoMudar` and after a toggle. Because `&&` short-circuits, `Ativo` is never read off Windows. In the toggle, `IsWindows() && Definir(...)` makes the result false off Windows, so `_erro` gets the existing message about Windows not allowing the change. The wording is odd on another OS, but it tells the user the option isn't available. The measuring loop simply doesn't start, so the usage figures stay at their defaults. The markup should still be checked to confirm it copes with that.

I'm leaving the `InicioComWindows.Mudou` subscription alone; probably it never fires off Windows. A test should pin down that off Windows the switch reads false, the toggle sets the error and leaves the switch false, and no measurement loop runs.